The two shared empty event handlers in this utility class are named noop1 and noop2. The names do not say which event each belongs to, and the doc comments have to point back at them by number. Please give them names that make clear they serve PropertyChanged and CollectionChanged, so the lock-free subscription code is easier to read and maintain.

Each event field starts out holding a static empty delegate. handlerPropertyChanged starts with noop1 and handlerCollectionChanged starts with noop2. Because of this the field is never null, it can be invoked without a check, and removing every subscriber leaves the empty handler in place. The numbered names give no hint of which event they back. The collection-changed comment also reads "Same role as noop1", which makes the reader hunt for what noop1 is. I'll rename them noopPropertyChanged and noopCollectionChanged to match the field and event names. This is a pure rename, so behaviour stays the same.

Both fields are private statics, so a rename inside this file should be enough. I still need to search the file for every other use. The subscribe and unsubscribe loops may compare against the noop instance or reset the field to it, and any such use has to pick up the new name, or the build breaks. I'll update the cross-reference in the CollectionChanged doc comment at the same time. No new test is needed beyond the existing ones still compiling and passing. Those should show that raising an event with no subscribers does not throw, and that removing the last subscriber still leaves a callable handler.